The outliner tests cannot drive keyboard shortcuts the way a user does. There is no way to send a key through the real input system and have the scene view react. As a result, behaviour such as the H key cycling an actor's visibility, and being ignored while recording, goes untested. The base setup should make real key presses reach the scene context so these shortcuts can be covered.

Today the test base's setup loads a shipped shortcuts preset into the ShortcutsManager singleton. It picks the Windows or MacOs preset based on SystemInfo.operatingSystemFamily. Nothing makes the scene the active canvas, though, so a pressed key probably has no context to dispatch into. The base also has no helper for pressing keys, so tests would have to call SetPressed on Keyboard.current and tick PlayerLoop by hand every time. I would rather make the header's scene tab the main canvas through StudioUIManager.uiContextManager.SetMainStudioCanvas(MainStudioCanvas.Scene). That mirrors how the scene view really becomes active for the user. It also drops the preset loading here, which depends on the host OS. I still need to check that the default shortcuts resolve without that preset call.

The key-press helper should take several keys, for chords. It presses each key in order and ticks a frame after each one, then releases all of them and ticks once more. That way the input system sees the chord build up over frames and then end, just as a keyboard would. The new actor outliner test relies on this. It selects an actor, presses H and expects the visibility state to become Hide. It then turns recording on and expects a second H to leave the state at Hide. Both of those need the scene canvas to be active and the helper's frame ticks.